When a user clears every language text of a deadline template that is already stored and saves, nothing is written, so the old texts remain in the database. Clearing the texts of a stored template should save them empty. A new template should still save only texts that are filled in.

The save path builds a fresh row in dtFor. It accepts changes on that row and then calls SetModified, so that it goes out as an UPDATE. It then compares each language field against the source row, copies the ones that differ and sets changed. Because the fresh row starts empty, a cleared field never differs from it. When all the texts are empty, changed stays false and nothing is written, which leaves the stale stored texts in place. That is right for a new template but wrong for one that already exists.

Rather than tracking which fields changed from their stored values, I start changed at true whenever row.RowState is not Added. A stored template then always writes its texts, empty ones included, while a new row keeps the old behaviour. The comments need to match this. A test should save a stored row with every text cleared and check that the saved Anmerkung is DBNull.